The customer file page's logic refers to questionnaire and PEP status values that no longer match the status types the data model defines. It picks the current client check, decides which people get a "not PEP" mark, and decides which rounds can be cancelled using those values. These checks should use the statuses the model actually has, so the page builds and behaves as intended.

Right now FileModel filters the newest review questionnaire with `Status != Rejected`. The bulk "not PEP" step skips anyone whose `PepStatus` is not `NoCheck`. Cancelling only acts on rounds that are `Sent` or `Submitted`. The status types now use different names, so these references do not line up. Other places are moving the same way: WwftDaily reminds on `Open`, WwftReviewPlanning filters out `Cancelled`, and AnyPep checks `Pep` or `FamilyOrAssociate`. I map each old name to the value that means the same thing. Rejected becomes `Cancelled`, the excluded state. NoCheck becomes `Unknown`, meaning no decision yet. Sent becomes `Open`, the invited and unanswered round. I am keeping the logic as it is, not rethinking it.

Edge cases: a person already marked NotPep or Pep must stay untouched. Cancelling a round that is already cancelled or accepted should still just redirect. Tests should cover these cases. The newest non-cancelled review questionnaire should become ClientCheck. Only Unknown people get NotPep with today's date. Only Open or Submitted rounds are cancelled. The nearby comments still use the old wording and probably need a look.